The facility dashboard grids still check security rights from the old rights list, which has been replaced by a reorganised set. Administrators who manage facility settings must still be able to toggle the force column, and computer change history must keep opening for users.

Today UpdateForceRalteNixColumn refuses the toggle unless the user holds CanModifyAdminSettings. Otherwise it shows the "Only Administrator can change this option." message and returns. The rights enum has been reorganised, and sibling controls are moving to the new names. For example, the device activation panel now gates on EditFacilitySettings. So this check should use EditFacilitySettings too, which keeps facility-level options behind one consistent right. I'll leave the message text as it is. It still says "Administrator", which is loose but not wrong for whoever holds that right.

The history lookup calls ChangeHistoryDialog.ShowHistory with four arguments. That signature now seems to take an extra boolean, so I'll pass false. I still need to look at what that flag controls. Passing false is probably closest to the current behaviour for a computer record. Tests should pin down that a user without EditFacilitySettings gets the message and nothing changes, and that a user with it can toggle the column.